Opening the intrusion user editor without a loaded data object crashes with a null reference while it checks whether the panel is online or synchronizing. The editor should open normally in that case, with editing left unlocked, just as when the panel is not found.

At this point in the setup, after collapsing the SaveNewButton, the code looks up the P2000 panel through ClientServerConnection.Instance.FindCoreDSO. It builds the "GUID = ?" argument from this.dataObject.DeviceGUID. If this.dataObject is null, that dereference throws before the lookup runs. The code that follows already handles a null p2000DSO by leaving editing unlocked, as its comment says. So the simplest fix is to make a missing data object lead to that same null result. I will guard the assignment with a conditional that yields null when this.dataObject is null and otherwise calls FindCoreDSO as before.

I could return early from the method instead, but whatever comes after this block would then be skipped, and I haven't checked that it is safe to skip. Other references to this.dataObject further down in the method probably need a look too. A test should open the editor with a null data object and confirm that no exception is thrown and editing stays enabled. It should also confirm that with a valid data object whose panel is online, editing is still locked.